KML coordinate parsing breaks when tuples do not all include altitude. Today the reader assumes every tuple is lon,lat,alt. A file that gives only lon,lat for some or all points ends up with longitudes and latitudes mixed up, which produces corrupted geometry with no error reported. Each tuple should yield its own x and y whether or not an altitude is present, so that 2D and 3D KML load correctly. Z should stay at 0 as it does now.

Right now the coordinates text is split on spaces into tuple strings. Each tuple is then split on commas, and all the values are flattened into one list of strings, COORDS_LL. The loop walks that flat list in steps of three, pairing index i as x with i + 1 as y. That holds only when every tuple has exactly three values. With a lon,lat tuple, or a mix of the two forms, every later read is shifted. A latitude gets taken as a longitude, or an altitude as a latitude. The catch only hides the index error near the end, so the bad points still go in.

My fix keeps tuple boundaries. COORDS_LL becomes a list of string arrays, one per tuple, and the loop advances one tuple at a time, taking element 0 as x and element 1 as y. Any third value is ignored, and Z stays at 0. I could keep the flat list and guess the stride from the first tuple's length, but mixed tuples in one element would still break that. Grouping per tuple is simpler and handles every case. A tuple with fewer than two values throws at [1], and the existing catch skips it, which matches the comment saying short tuples are silently skipped. INVARIANT parsing stays as it is.

Tests should cover a 3D string, a 2D string, and a mix of the two. Each should produce the expected x/y pairs with Z set to 0. A single-value tuple should be skipped without shifting the points that come after it.